The validation code and the browser filter code are full of casts that do nothing: numeric range bounds are cast to decimal before they are compared, and custom text boxes are cast back to TextBox just to read or set Text. The cleanup should remove this noise, keep the code easier to read and quiet the redundant-cast warnings, while validation and filtering behave exactly as they do now.

Right now the decimal and double branches of the range check cast `objTextBox.GsMinValue` and `GsMaxValue` to decimal before comparing them with `decDecimal` and `decDouble`. Both bounds are already compared against -2147483648 and 2147483647 without a cast, and the out-of-range path builds its `SYS_MSG_00075` text from them directly, so the casts only restate a conversion the compiler makes anyway. Before I drop them I still need to confirm the property type is decimal or an integer type. If it is double, the comparison stops compiling, and then the right fix is the property type, not the cast. I would rather remove the casts than keep them "for clarity", because they suggest a narrowing that is not happening.

The same kind of cleanup applies in the browser code, where `GsTextBox` is cast to `TextBox` only to reach `Text`. `GsTextBox` probably derives from `TextBox`, which I should confirm. A test should show that values exactly on the min and max bounds still pass, values just outside fail with the same range message, and the filter parameters still pick up the box text.